The accessibility checks in this tree view's edit commands still compare against QuanoLix.Accessibility, which no longer fits the project. The accessibility values are being unified into QuanoLix.AlfaAccessibility, and the objects' Accessibility property is moving with them. Until this file follows, the project does not build. The delete, cut and paste menu enabling and the "can change" check must compile against the unified accessibility type. They must behave exactly as before: Set access enables editing, None blocks changes, and the Assistant lock on scheme parameters still applies.

The enabling logic for the edit commands decides from the most specific object it can find. It looks first at the ADIF_BaseObject on the selected node's Tag, then at the entry from GetCurrentEntry, then at the scheme from GetScheme. The command is enabled only when that object's Accessibility equals QuanoLix.Accessibility.Set. For the delete and cut style handlers, a scheme that passes still has AlfaParameterDef nodes and the _paramsNode locked when its Assistant is non-blank. The canChange check rejects a scheme whose accessibility is None. Otherwise it requires Set on a selected or parent object that is not the scheme itself, and for the scheme alone it only requires something other than None.

The problem is the type, not the logic. The accessibility values in QuanoLix are being folded into a single AlfaAccessibility enum. Other call sites show the consolidation: Release becomes Public, Off becomes NotAccessible, CUSTOMERINVISIBLE becomes Private, and QuanoLix.Accessibility.Public, Private and Protected become the AlfaAccessibility members of the same name. ADIF_BaseObject.Accessibility probably now returns AlfaAccessibility. Comparing it with members of the old type will then either fail to compile or compare unrelated enums.

I plan to qualify every reference as QuanoLix.AlfaAccessibility and keep the member names Set and None. I considered mapping Set to Public, following the Release-to-Public pattern elsewhere. That would change the meaning here. Set in this file means full write access to an entry or scheme, which is a different idea from a function's visibility. Keeping Set and None keeps each condition's meaning intact. I also rejected a using alias or a cast to the old type. An alias would hide the rename from anyone reading these checks, and a cast would silently compare numeric values that may no longer line up.

The branches need care because they are asymmetric on purpose. One handler looks up the entry from SelectedNode while looking up the scheme from aNode, and the comment explains that choice. canChange uses Set for nested objects but only "not None" for the scheme itself. I am not changing any of this ordering or these comparisons. The only edit is the enum qualifier, so a scheme with None access still forbids changes, and Assistant-driven locking of parameters still applies after the Set check.

Other places have to move at the same time. The Expand variant of this menu logic, the business-function node pictures and the Save As and delete rules all depend on the accessibility type. So do the vocabulary export, with its customer-translation branch, and the light-mode report filter. The old QuanoLix.Accessibility must not survive anywhere. I will search the solution for remaining uses. One question still needs a look: does anything persist accessibility as an integer? If so, the numeric values of Set and None in the unified enum must match what stored data expects.

A test should pin down the behavior that the rename must not change. An entry or scheme with Set access enables delete and cut, and any other value disables them. A scheme with a non-empty Assistant keeps its parameter nodes and parameters folder disabled even with Set. canChange returns false for a scheme with None access. For a nested object under an accessible scheme, canChange follows that object's own Set value.